Calling LogoutAsync when nobody is logged in currently throws, because it reads ICServerInfo.LoginUser fields unconditionally. This can happen during the automatic logout triggered by an authentication failure. Logging out with no user should quietly do nothing, and the comments should reflect that.

Right now LogoutAsync builds a DocUser by copying Login, UserId and other fields straight from ICServerInfo.LoginUser before posting. If LoginUser is already null, that dereference throws a NullReferenceException. The doc comment on VerifyProcessResultAuthentication even warns that it throws instead of returning. That path calls LogoutAsync automatically when the server's message text matches. A repeated auth failure, or one that arrives after the user has already logged out, would therefore crash instead of being a no-op.

I'll put a null guard at the top of LogoutAsync and return early. I prefer this to guarding at each caller, such as VerifyProcessResultAuthentication, because every caller gets the same safe behavior. With no user there is nothing to send and no local state to clear, so skipping the post is correct. Both doc comments need to change so they no longer describe the throw. A test should call LogoutAsync with LoginUser null and assert that no exception is thrown and no post is made. A second test should confirm that the normal path still clears the user after posting.